When a new developer message with a gold reward is shown, tapping OK more than once pays the reward again each time. A message should pay its gold exactly once, however often OK is tapped, so players can't farm gold by tapping repeatedly.

Right now `OnDeveloperMessageDone` adds `eventValue` gold whenever `isNewMessage` is true and `eventValue` is positive. Nothing ever clears `isNewMessage` in this handler, so every call pays out again. The message seems to take a moment to go away after the first OK, so a second tap probably lands in that window and calls the handler again. I'll clear `isNewMessage` right after `AddMoney`. That makes the existing flag the one-time guard. I don't want to add a separate "paid" field or try to debounce the button. The condition already says "new message", and a message that has paid out is no longer new in that sense.

The handler still forwards `OnTriggerMessage` on every call. I'm leaving that as it is, because the close flow may depend on it. Seen messages and failed loads never set the flag, so they stay unpaid. The test should tap OK twice with a short run between the taps, then check gold is 1050, and check the message object is gone afterwards.